The certificate model has a property named `UserAge` that actually holds the certificate's purpose: "签名" (signing) or "加密" (encryption). The name reads like a person's age, which misleads anyone who reads or calls it. It should be named for what it means, across the model and every caller, including tests. Behaviour and displayed values must stay exactly the same.

In the helper that builds the certificate list, a local named `Usage` is set to "加密" when `thisCert.KeyUsage == 2` and to "签名" for any other value. That local is stored into `certModel.UserAge` and also written into a table cell of the HTML body. The model's doc comment already says 用途 签名/加密, so "UserAge" is just a misspelling of "Usage". I'll rename the property to `Usage`. While I'm in the helper I'll also make the local lower-case `usage`, which matches C# local naming and avoids a local that looks like the property. The KeyUsage mapping and the output strings stay exactly as they are.

This is a public property rename, so every reference has to move with it or the build breaks. That covers the sign-cert lookups in the UC code and in the tests, which match on "签名", and the grid row fill. A project-wide search for `UserAge` should catch the rest, including any serialization or reflection that uses the name as a string, which the compiler won't flag. The existing test that calls `Single` on the signing cert should keep passing once its lookup is moved to `Usage`. That confirms the "签名" value still lands on the renamed property.